The MPG report export service cannot be built and run by the test host. Its data-access class still asks for the common database under an old constant name, `DBN.INTCOMMON`, which the shared database-name definitions no longer provide. The export should open the common database under the current name, so that reports read their list and settings and write the spreadsheet.

Three methods in this class get an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.INTCOMMON)`. One builds a nine-parameter call. One selects Data_type, Data_value, Misc1 and Misc3 for the report list. One does a `select *` with a single parameter. The shared `DBN` definitions probably expose the common database as `CommonDBName` now. The service's logger setup in another file is also moving from `LogType.DEBUG`/`INFO` to `Debug_Log`/`Info_Log`, which suggests the shared library renamed its members and this project is catching up. The fix is to point all three calls at `DBN.CommonDBName`. A local alias that keeps the old name would only hide the drift. Nothing else in these methods needs to change: queries, parameters and the try blocks stay as they are.

I still need to search the project for any other use of `INTCOMMON` or the old log-level names, because one missed reference would stop the build. The new tests drive the SOAP `Export_File` operation end to end. They should show that `common_data` and the template rows are read through the common accessor. They should also show that the listed procedure runs with the entity, user and blotter code, and that its rows land in the exported xlsx.